The job test that hides fax numbers across folders checks Ann and Carl, but it never checks the distribution list in Contacts. A run must leave that list exactly as it was. Without a check, a job could mangle non-contact items and no test would notice.

The job test already asserts Ann's full item text in Contacts. It also checks that Carl's BusinessFaxNumber in Business carries the "Fax:" prefix, and that the label reads "Changed 2 contacts in 2 folders." The base fixture also places a distribution list in Contacts, but nothing checks what happens to it. The count of 2 suggests it is skipped, but that only shows it wasn't counted. It doesn't prove it wasn't touched, for example by gaining fields or a prefix.

I want to assert the list's whole stored text rather than use a Contains check. An exact match is the only way to catch extra fields being written onto it. The stored form is probably "MessageClass=IPM.DistList|Subject=Team", under the key "team" in Contacts. I still need to confirm that against how the fixture writes it. I'm placing the assertion beside the other item checks, before the label and saved-setting checks. No production code needs to change for this.